Drop the `MultiSelectEvent` alias in this tree-view control and use the real event-args type name wherever the selected-node event is raised. The alias suggests a multi-selection event even though only one node is passed. That misleads anyone reading or searching the code.

The file has a using alias that maps `MultiSelectEvent` to `Praticus.Event.SelectedTreeNodeEventArgs`. Both places that raise the selection notification build the args through that alias. One is in the after-select path, just before `ShowControl`. The other is in the block that sets `isSwitching`, where it is raised only when `effectSelection` is true. Each call passes exactly one `BaseTreeNode`, so "multi select" describes something the code doesn't do. It also hides the real type from anyone grepping for `SelectedTreeNodeEventArgs`.

I'll remove the alias and write `SelectedTreeNodeEventArgs` at both construction sites. That won't resolve through the `Praticus` namespace context alone, since the file sits in `Praticus.UserControls`, not `Praticus.Event`. I still need to confirm `Praticus.Event` is in scope, or add a using if the build complains. I'm keeping `CtrlBase` because it's a separate, intentional alias. Behaviour stays the same: same type, same order of `OnSelectedNode` before `ShowControl`, same `isSwitching` bracketing. Tests need no change beyond the project compiling.